The system configuration model types some settings wrongly against the stored configuration. The food basket analysis day limits and the days allowed to reopen a monitoring visit or an inventory survey can be left unset in practice, yet the model demands a value. The vendor expiration year interval is always set, yet the model allows it to be empty. Each of these should match what is actually stored, so that unset values are not read as zero and callers are not made to handle a missing value that cannot occur.

Today FoodBasketAnalysisMaximumDaysToAnalyze, FoodBasketAnalysisMinimumDaysRequired, NumberOfDaysToReopenAMonitoringVisit and NumberOfDaysToReopenAnInventorySurvey are plain Integer. An unset value therefore comes through as 0, which looks like a real limit of zero days. VendorExpirationYearInterval is Integer? even though it always has a value. I am making the first four Integer? and the last plain Integer. The class already uses Integer? for optional settings, for example VendorDisqualificationDaysEndingThreshold and VendorContractEndDate as Date?, so I am following that pattern rather than adding sentinel values or separate "is set" flags.

Changing nullability breaks compile-time assumptions in callers. Code that reads the four settings now has to decide what happens when nothing is set, for instance skipping the food basket minimum-days check or refusing to reopen a visit. I have to go through those uses and probably add .HasValue or GetValueOrDefault where the intent is clear. Code that reads VendorExpirationYearInterval through .Value or .HasValue needs simplifying. Serialization through the data service will probably carry null straight across, but the mapping still needs a look. A test should confirm that a configuration with these settings unset comes back as Nothing rather than 0. It should also check that each dependent check behaves sensibly when a value is absent.